In the generated implementation classes of RenmeNia.API.impl, some generic constraints still refer to the old Innovator.API namespace. For example, GetOwnedPresContent<T> and GetOwnedPresContentElement<T> use Innovator.API.icw2pres.PRPresContent. These references should go to the current API types, so the impl layer is consistent and no longer tied to the Innovator naming.

Right now GetOwnedPresContent<T> and GetOwnedPresContentElement<T> constrain T to Innovator.API.icw2pres.PRPresContent. Their bodies just forward to PRPresContentImpl.GetOwnedPresContentImpl and PRPresElementImpl.GetOwnedPresContentElementImpl. The rest of the rename spreads across other impl files. Some of those spell out RenmeNia.API.icw2* in full. Others drop to the short type name, for example CLProperty, MEConstraint and PRPresContext. So the bare name PRPresContent fits here, provided a using brings RenmeNia.API.icw2pres into scope. I still need to check that the file has that using and that no other PRPresContent makes the name ambiguous.

The constraint on the class method has to match the one on the interface it implements. If the interface or the Impl helpers still constrain to the Innovator type, the code won't compile. Those have to move together. The method bodies stay the same. A build is the real test. A quick call of both methods with the concrete PRPresContent type should also confirm the constraint resolves.